When a run is called, the non-striker runs away from the striker's end when it should run toward it. When a run is called off partway, the runners head further away from where they started when they should go back. Choosing the right-side bowling position also puts the non-striker on the wrong side. Runs need to move both batsmen toward their destinations.

In OpponentBatsman, each run velocity is built as transform.position minus the target, whether that target is targetVector or m_StartPos. That vector points from the target to the batsman, so the rigidbody moves away from where it should go, at speed 10. The same reversed subtraction sits in Batsman's return branch, where the direction is computed from m_StartPos. The fix is to subtract the other way round, target minus current position, everywhere a run velocity is built. The x-offset of 4 on targetVector and the 2.5-second oppositeBatsmanStopRun invoke are fine and stay as they are.

The side placement has a similar slip. It sets the position to m_StartPos minus a vector with -12 in x, which adds 12 when the intent is 12 to the other side. That should become minus 12.

Tests should check the sign of the velocity, not its exact value. The dot product of the non-striker's velocity with the vector to the striker's start should be positive. After half a second of travel and a cancel, each runner's velocity should point back toward its own m_StartPos. The side-toggle test should expect m_StartPos.x minus 12.